The database entity classes, MachineProcessing among them, all carry the same generic summary comment, which says nothing about what each entity is. Their setters also repeat each property's name by hand. Each class should describe its own purpose and stop restating names the notification can infer.

Today MachineProcessing's summary reads "Database-first entity with the columns and navigations its callers use", the same sentence as on DepositLocation, CheckList, Solution, Problem and the others. I want it to say what the class holds: a processing that a machine does, with its sheet size limits. The Code, Description and MachineId setters each pass nameof(...) as a third argument to SetProperty. That is noise, and it is easy to get wrong when someone copies a setter.

I want to drop that argument and let the property name come from the caller. This only works if BaseEntity.SetProperty takes its name parameter as an optional [CallerMemberName] argument, so I still need to check its signature first. If it does not, the calls either will not compile or will raise PropertyChanged with an empty or wrong name. I am applying the same edit to every entity class so they stay consistent. A test should set Code, Description and MachineId and check that PropertyChanged fires with exactly those names, and that it does not fire when the value is unchanged, if SetProperty compares values.